In ConnectionManagerDetailsFetcher, the field that holds the injected IConnectionManagerDatabaseDetailsFetcher is named _connectionManagerDatabaseDetails, but the constructor parameter and the interface both call it a details fetcher. The field reads as if it held database details rather than a service that fetches them, which makes RetrieveConnectionManagerDetailsAsync harder to follow. The field name should match the type and parameter name. Behaviour must not change, and the other copy of this class should be brought in line the same way.

Today the class stores the injected IConnectionManagerDatabaseDetailsFetcher in a private readonly field called _connectionManagerDatabaseDetails. It throws ArgumentNullException if the argument is null. The field is then used twice inside RetrieveConnectionManagerDetailsAsync. The first use calls GetValidStudyForConnectionManagerAsync(token), and the method logs a warning and returns if no study comes back. The second use calls the user lookup. The constructor parameter is already named connectionManagerDatabaseDetailsFetcher, so only the field is out of step.

The fix is to rename the field to _connectionManagerDatabaseDetailsFetcher and update its assignment and both call sites. I am keeping the guard clause exactly as it is, including nameof(connectionManagerDatabaseDetailsFetcher), because the parameter name does not change. I am not renaming the parameter or the interface to drop "Fetcher", because those names are already the accurate ones. The user lookup method in this file is spelled GetcalroZaUserAsync, while the other copy calls Get3DNetMedicalUserAsync. I am leaving both method names alone, since renaming interface members would reach well beyond this cleanup.

The same class exists again in another file with identical field usage, so I am renaming the field there too. The field is private, so nothing outside the class should depend on its name. Reflection-based test helpers probably do not touch it, but that still needs a quick search. No new test is needed. Existing tests should still pass unchanged, with a null fetcher still raising ArgumentNullException under the parameter name, and a missing study or user still returning null.